The hub configuration panel forgets every WiFi network once Studio restarts. After a network is written to a hub, the user must type the SSID, password, port and the other settings again. Studio should remember written networks, keep them encrypted on disk, and offer them again after a restart.

At startup, SolutionManager loads the solutions through StoreSolution and the body profiles through StoreBodyModel. Then it starts the socket coroutine. It never loads the stored WiFi presets. The hub panel is gaining a presets dropdown that lists wifiPresets.wifiConfigurations. Write will also keep the written network as a preset and save it encrypted through StoreWiFiPresets. But nothing reads that saved data back into the in-memory wifiPresets on the next start, so after a restart the list would only offer "Choose preset ...". The fix is one call, StoreWarehouse.Get<StoreWiFiPresets>().Load(wifiPresets), next to the other store loads and before the socket starts. I am putting it there rather than in the panel code so it runs once with the rest of the persisted data. The class summary should mention this new duty.

The existing standalone round-trip test of the store is going away. The hub panel test takes its place and should pin down the whole flow. After Write, PlayerPrefs.json contains "wifipresets" but not the plaintext SSID or password. After a restart, with the hub's state reset, the hub's password reads as empty. Picking the StudioNet preset refills the SSID, the password and port 14045.